The Options menu's No Sound and Full Sound items do nothing today. The shuffle and card sounds always play, whatever the player picks. Choosing No Sound should silence the card sounds, and the choice should stay in force after the saved settings are read again.

Today PlayShuffle, CardSndSlow and PlayCardDown each build a Media.SoundPlayer from a resource stream and call Play unconditionally. Nothing consults the player's sound preference, so even if the table handlers store My.Settings.Sound, the sounds keep playing. Rather than add the same If test to each of the three routines, I'll move the player construction into one private PlayIt helper that takes the stream and plays it only when My.Settings.Sound is True. Each public routine then becomes a one-line call. A later sound routine gets the check for free, and the three can't drift apart.

I'm reading the setting at every play, not caching it, so flipping the menu takes effect on the next card. On the table side, the No Sound and Full Sound handlers need to set and save the setting. Tests should click both items, reload the settings and assert the saved value. The test harness should probably turn sound off before a test so runs are silent.